The H8Model code under OmiScanRuntime still imports namespaces from the old layout, such as Com.Brinetra.OmiScanSession.Common, Com.Brinetra.CTSubsystem.H8Device and the OmiScanInterface namespaces. The H8 handler should compile against the consolidated OmiScanRuntime and ZaldaRiaRuntime namespaces so the project builds as one runtime.

In this H8Model file the using block still refers to Com.Brinetra.OmiScanSession.Common, Com.Brinetra.CTSubsystem.H8Device and Brinetra.ThreeG.OmiScanRuntime.ClientScanApplication. The types this file needs now come from Brinetra.ThreeG.OmiScanRuntime.H8Handler, Brinetra.ThreeG.OmiScanRuntime.OmiCommDotNet and Brinetra.ThreeG.ZaldaRiaRuntime.CommunicationLayer.Payload_Types. Those are probably the event-args types now in the H8Handler namespace and the payload types such as LanguageSupport, SoftwareVersionData and FaultType. I swap the stale imports for these. I keep the file's own namespace and leave the System, Threading and CommunicationLayer imports as they are.

I could alias or fully qualify each type, but the sibling H8Model files get the same import cleanup. Matching them keeps the folder consistent. The same cleanup reaches other files too. The EcuMenuSelect calls drop their (int) casts, which is probably because the provider dictionaries or EcuMenuSelect now use a matching type; I should check that. The LogType alias moves to LogScan.LogTypes. I also need to check for name clashes between the OmiScanRuntime and ZaldaRiaRuntime Payload_Types namespaces. The real test is a clean build, then a smoke test that the H8 events still fire.